The SceneBuilder partials each carry their own copy of the "find a component under the canvas" helper, and the same goes for the named sprite and clip makers. The FTUE wiring should use the one shared lookup, so the duplicates can go and every screen is found the same way.

The FTUE wiring calls FindInFacade to get ScreenInRoom and ScreenLayerFtue2. FindInFacade is a private method declared in the merge partial. It returns null when Facade is null. Otherwise it takes the first result of Facade.GetComponentsInChildren<T>(true), so inactive children count too. The chest partial repeats this inline, and the rewards partial has its own RewardsFindScreen. The sprite and clip helpers are duplicated in the same way: NamedSprite, NamedClip, MakeClip, MakeEvent and RewardsSprite.

I'm moving every caller onto a single Find<T> and deleting FindInFacade. That includes the two calls here and the ones in BuildShop and BuildNommieDiscovered. I'm not keeping FindInFacade and pointing the others at it, because it sits in one feature's file and the other partials already drift from it. Find has to keep the same contract, because the null checks and warnings here depend on it. It must return null when there is no Facade or no match, and it must still search inactive children. A test should pin down that an inactive ScreenLayerFtue2 under the canvas is still found, and that with no Facade the warning is logged rather than an exception thrown.